The Deluge adapter no longer builds against the shared back-end types. It still refers to the torrent status and file priority values by all-caps names, while the back end names them differently. The adapters should compile against one common set of names, so that the solution builds and the back end can be tested.

The Deluge adapter turns Deluge's state string into a TorrentStatus. It checks "Paused", "Seeding", "Downloading" or "Active", "Checking" and "Queued", and uses all-caps members such as TorrentStatus.PAUSED and TorrentStatus.DOWNLOADING. It builds each TorrentFile with Priority.NORMAL. The shared enum in mp_torrent.BackEnd uses Pascal-case members: Downloading, Seeding, Paused and Queued. The uTorrent adapter has the same problem with STATUS_* and PRIORITY_* names. So the cause is a naming mismatch, not broken logic. I rename the references in the Deluge adapter and keep every branch as it is. Adding all-caps aliases to the enum would only keep two spellings alive.

uTorrent also needs Stopped and Error, so those members join the status enum. Deluge has no state in this mapping that would produce them. The new tests build a Torrent with TorrentStatus.Downloading and a TorrentFile with Priority.Normal, which checks that these names resolve. A unit test for the Deluge mapping, for example that "Active" becomes Downloading, would pin the conversion down. The other adapters still need a look for old names.